The program's calls into the PascalABC.NET runtime helper classes use opaque, meaningless method names: `ce`, `cd`, `cg` and `bz`. That makes it hard to tell what module startup and shutdown do, and hard to tell what happens when a term like "x^" is built or when a line equation is printed. Give these runtime entry points names that say what they do: module initialisation, module finalisation and string concatenation with a value. Program behaviour must stay exactly the same. Only readability and maintainability should improve.

Right now the program ends by calling `PABCSystem_implementation______.ce()` after `run()`. The static setup routine calls `cd()` on the system implementation class and `cg()` on the extensions implementation class, after it sets `IsConsoleApplication` and the locale entries in `__CONFIG__`. Several places build strings with `PABCSystem.bz(...)`. One is the monomial-key helper that combines "x^" with `term[1]`, then "y^" with `term[2]`, before passing the result to `tocache`. Another is the direction printer that emits "y=…*x" or "x=…*y" from `Tan`. From where they are called, `cd`/`cg` clearly initialise modules, `ce` finalises one, and `bz` joins a string and a value. The names just hide that.

I plan to rename these members on the runtime classes themselves: `InitModule` for both init routines, `FinalizeModule` for the shutdown routine, and `Concat` for `bz`. I will then update every call site here to match. A wrapper or alias kept beside the old names would leave two names for one thing, so a straight rename is better. Because the declarations live in other files, those files have to change too, and I still need to check that nothing else refers to the old names. `Concat` sits next to `string.Concat` in the printing code. That is fine as long as the `PABCSystem.PABCSystem` qualifier stays, and I should check that the new `Concat` overloads do not clash with any existing `Concat` member on that class.

Order and arguments stay the same. System init still runs before extensions init, and finalisation still runs last. A test should check that the cache key for a term and the printed direction lines match the old output exactly, for example "x^" followed by the exponents, and that start-up and shutdown still complete without error.